In the VODKA+ panel, ticking the rain fix does not stick when the game profile already says rain_fix = off. The profile is never updated, and prefs get "off". Saving other settings can also fail on a profile that allows Frame Warp while warp is unticked and no runtime is installed. When a probe drives the panel, a successful Save hands the dialog back to the probe instead of closing it. Separately, the quick row's refresh never installs a runtime that is not verified, which the panel's button does after ChooseExe. The rain box should be the single source of truth, and Save should close the dialog.

Right now the Save handler in Menu75 builds the profile text from three keys only: reflex, frame_warp and frame_warp_reach. If all three match what was read into before, the untouched text is kept; otherwise it goes through three nested Patch7 calls. rain_fix never reaches the profile. In prefs, Toggle7 writes "on" for a ticked rain box only when Val7(before, "rain_fix") is not "off". A profile with rain_fix = off therefore overrides the user's tick twice: the profile stays "off" and prefs get "off". SetPrefOn still receives rain.Checked, so the state becomes inconsistent.

The fix is to treat rain_fix as a fourth profile key. It joins the "unchanged" comparison, and a fourth Patch7 writes rain.Checked as "on" or "off". Prefs receive the plain checkbox state as well. I prefer this to a special case that only flips prefs. If the profile is left at "off", the next open reads the old value back, and the panel contradicts itself. Adding rain_fix to the equality check keeps the rule that an untouched panel writes nothing. It also means a change to the rain box alone now rewrites all four keys, the same way a change to the reach alone already does.

lit currently means warp.Checked || ProfileWarp75(Extra()). A profile that merely allows Frame Warp (for example the dlss upscaler) therefore counts as lit even when the box is off. The comment says the warp and changed-settings checks throw IOException and are retried until the 5-second deadline. Without a runtime, lit probably makes Save fail even when the user only changed workers or rain. Whether warp is actually wanted depends on the checkbox, so lit becomes warp.Checked alone. I still need to look at where lit is consumed to make sure nothing else relied on the profile half.

After a successful write with a probe, the code calls probe(dialog) again and returns. It never closes the dialog, so the probe runs twice and the dialog stays up until the probe closes it. I will call dialog.Close() there instead and keep the early return, so notice and DialogResult stay as they are on the probe path. I will also update the summary to say that a successful Save closes the dialog.

The quick-row refresh only calls ReadQuick and redraws when the stamp changes or is null. The panel's button, after ChooseExe, installs a runtime that is not verified. The refresh should do the same: when quickInstalled is false and ChooseExe(win) succeeds, enqueue Tip with a TaskCompletionSource and await it, then run the usual stamp comparison. This happens inside the existing try, so a failure still clears quickStamp and redraws. I need to confirm the method is async and that Enqueue's third argument means what I expect.

The test should start from a profile with rain_fix = off, gpu VODKA, and an Extra whose Upscaler is dlss, with warp off and no runtime. For both tick values it should flip the GPU diagnosis and the rain box, set the workers list to its third entry, and press Guardar. Then it should assert that the probe ran exactly once, that nextDred follows the tick, that the ini contains "rain_fix = " plus on or off, and that prefs contain "rain_fix=" with the same value and subrender_workers=6.